The REST client has several problems around credentials and templates. Changing the stored password ignores a new value that differs only in letter case, so the client keeps authenticating with the old casing. After a successful password change through the API, the client still holds the old password, and later calls fail. The request log masks only the first "password=" value, so a new password passed in the same URL is written in clear. Fetching templates also crashes when the response has no body. All four should behave correctly.

The credential setter compares the incoming password to the stored one with OrdinalIgnoreCase, so "Secret" and "secret" count as equal and the update is skipped. Passwords are case-sensitive, so this must be Ordinal. The username check above it may deserve the same look, but I leave it alone here. In the password-change method the request runs and isOK() is called, but nothing updates this.Password. Every later request then authenticates with the stale value. I set Password to new_password only when HttpStatusCode is OK, so a failed or rejected change keeps the old credential.

The logging path finds the first "password=" and replaces its value up to the next "&" or the end of the string. A change-password URL carries both password= and new_password=. The second match keeps its real value in the log. A substring search for "password=" also matches inside "new_password=", which helps here. I turn the single replacement into a loop that keeps masking and, after each mask, searches again from indxAt + 9. Because the masked string is rebuilt each time, the offsets shift, so every index has to come from the current strRequestMask and not the original URL. Starting the next search after the just-masked key is enough, since "****" cannot match. The last value with no trailing "&" still runs to the end of the string.

The template getter calls IndexOf on ResponseText, and that throws when the text is null. Returning null early matches how an empty result probably gets handled upstream, though callers still need a check that they can cope with null.

Tests should cover:
- updating to a password that differs only in case takes effect;
- Password changes after an OK response and stays the same on an error;
- a URL with both parameters logs "****" for each, whether either one is last or in the middle;
- fetching templates with a null body returns null without throwing.